The site-registration request builders are hard to read and maintain. Locals carry meaningless names such as text1, text2, str3 and str4, so it is unclear which value is the form's text data, which is the select data, and which is the user's category versus the site-specific value it maps to. getRequest_ipowersearch also builds a timestamp string it never uses. I want these methods to read clearly, with names that say what each value is and no dead computations. The requests sent to each site must stay exactly the same.

Each builder in this file follows the same pattern. It makes one or two GET requests and builds a pipe-separated text-data string from the site record via getConvertString. It often reads the category with getCategory and maps it through a long if/else chain to a site-specific value, then wraps that in a select-data string and attaches everything to a POST Request. The trouble is the names. In the inavi builder, str3 holds the raw category, str4 holds the genre label, and text1 and text2 are the text and select payloads. Kool-i reuses str3 and str4, but there str4 is a numeric category code. The i-power search builder shifts everything down by one, so str2 is the category and str3 is the part value. Anyone reading one method and then the next has to work out the mapping again each time.

My plan is to rename consistently across these methods. textData is the string passed to setPOST_TEXT_DATA, and selectData is the one passed to setPOST_SELECT_DATA. category is the value from getCategory. The mapped value gets a name that matches the form field it feeds: genre for inavi, categoryCode for Kool-i (its field is "category", so I need a different name from the raw category), and part for i-power search. In the Kool-i builder the timestamp string str goes into the reg.php query as ?time=, so I'll call it time. SeafTyy only needs the textData rename.

getRequest_ipowersearch computes DateTime.Now and a concatenated timestamp into str, but nothing in the method reads it. Its URLs are fixed and the POST uses only the category mapping and site fields. I'll delete both lines. Several builders elsewhere in the project appear to carry the same leftover: a DateTime local or a tmpTime string built with getXX and never used. I'll remove those in the same pass so the cleanup is consistent, after checking in each method that the variable really has no reader. The Kool-i timestamp must stay because it ends up in the request URL.

The repeated if/else chains invite a bigger refactor, such as a shared lookup table from category to per-site value. I'm not doing that here. The values differ per site, the fallback branch differs (inavi falls back to その他, Kool-i to 5, i-power search to 15), and folding all that into a table would change structure. I want a change that is obviously free of behavior changes. Renaming locals and dropping unreferenced ones is easy to review line by line. A table-driven mapping can come later if it's wanted.

The edge cases are about scoping and literals. Every renamed identifier is a local inside one method, so nothing outside can depend on it. I need to make sure the new names don't collide with other locals in the same method, such as check, request, request2 and request3. `time` is not a reserved word in C#, so it works as a local. I'll leave every string literal untouched: field names, category keys, mapped values, URLs, site names, focus fields and messages. The rename must not touch anything inside quotes.

A test should build the request list for SeafTyy, inavi, Kool-i and i-power search from a fixed site record, with and without a mapped category. It should check that the POST text data, check data and select data match what the old code produced, and that the else-branch default still applies to an unknown category. For Kool-i, it should check that the first GET URL still carries a time parameter in the same concatenated format.